Wholesale sales are saved under code "12", but the wholesale customers' ledger counts wholesale sales under code 70, so they go missing from or are misclassified in that ledger. Every wholesale sale should be recorded as code 70, whatever stock code the sale form supplies.

UpdFormSaleWs calls Save with "12" as the transaction code for "Bán sỉ", and the collection side uses "73" for "Thu tiền bán sỉ". The wholesale customers' ledger expects wholesale sales under 70, so these records don't line up with it. I also can't trust the code that arrives on _tbl.Trans_code, because the form may fill in its own stock code. So I force Trans_code to "70" on the record itself as well as passing "70" to Save. Changing only the Save argument might leave the row's own field holding whatever the form sent, depending on what Save does with each. The "73" collection code stays as it is.

Anything that filters or reports on "12" for wholesale probably needs a look, since existing rows keep the old code. A test should save a wholesale sale where the form gives a different code and check that the stored transaction comes out as 70.